The project's message boxes no longer build cleanly against the message box library. Every call to MessageBoxManager.GetMessageBoxStandard passes the screen-centering option as a bare fifth argument. The library's parameter order probably no longer matches that position, so the calls either fail to compile or send the value to the wrong setting. This affects validation errors in the user edit dialog, connection checks, file deletion prompts and the user list. The dialogs should build again and still open centered on screen, with the same titles, texts, buttons and icons.

The user edit dialog validates its form before saving. It rejects an empty login, name, surname, position, password or confirmation, and a password that does not match its confirmation. For each failure it shows an error box and returns. It also warns when the login already exists (the comparison is case-insensitive), reports failures to add or edit a user and then closes, and shows the message of any caught exception after logging it. Each of these boxes comes from MessageBoxManager.GetMessageBoxStandard with title, text, ButtonEnum.Ok, an icon, and then WindowStartupLocation.CenterScreen as the fifth positional argument. All of them are awaited through ShowAsync.

The trouble is that fifth argument. The code assumes the parameter right after the icon is the startup location. The library's overload probably no longer has it there, perhaps because another optional parameter now sits between them. In that case a positional WindowStartupLocation either does not convert to the parameter in that slot, or binds to something it was not meant for. Every call site in the project has this same shape, so the fix has to be applied everywhere, not only in this dialog.

I will name the argument, windowStartupLocation: WindowStartupLocation.CenterScreen, and leave the first four positional arguments as they are. A named argument binds by name, so it works whatever the library puts between the icon and the startup location, and it keeps working if the order changes again. I considered two other routes. One is the overload that takes a parameters object. The other is a small shared helper, since the same title-text-Ok-icon-center pattern repeats dozens of times across the views. Both are reasonable later, but each touches far more surface and changes how every call reads. The fix right now is mechanical and needs to be easy to review. A one-token change per call, identical everywhere, does that.

The same change is needed in the other views: the import view with its SQL-server check and delete confirmations, the users window and the connections window. The rest of the project also still needs a look for further calls. A search for GetMessageBoxStandard followed by a positional WindowStartupLocation should find them all. Some of those calls are deliberately not awaited so the handler returns at once, and comments say so. I will leave that as it is and change only the argument, because awaiting them would change control flow. The YesNo confirmation in the import view is awaited and its result is compared to ButtonResult.Yes. That comparison is unaffected, since only the startup-location argument changes.

Edge cases are few because the behavior should not change. The exception path passes ex.Message ?? "" as the text, and that stays as it is. The duplicate-login message builds its text by concatenation with a line break, and it also stays untouched. Button sets and icons (Error, Plus, Setting, None) must stay exactly as they are. The only difference should be that the argument now reaches the intended parameter.

To check the change, the first requirement is that the solution compiles with no remaining positional startup-location arguments. Beyond that, a UI check should confirm a few things. Each validation failure in the edit dialog still shows its specific message centered on screen and returns without saving. The duplicate-login warning still appears. The delete confirmation still returns Yes or No correctly. If the project has any UI automation, asserting the startup location of a shown box would pin the binding down.